The two UI tests for the 半检数据明细表 edit dialog repeat the same scaffolding. Each one opens the list, runs 查询, opens 编辑, focuses the details grid, presses Escape, clicks 保存, closes the dialog and answers the two message boxes. Only the cell edits in the middle differ, and a reader has to compare two long blocks to see that. I want each test to state only the edits it makes and what it expects, so that adding a further grid-editing case is cheap. The assertions on messages and stored rows must stay exactly as they are.

Right now EscapeAfterARefusedScrapCountStillSavesTheEdit and AnEmptiedScrapCountIsTakenAsNoneAndAFractionalTotalIsRefused each spell out the whole sequence. They Open("半检数据明细表"), click btnSearch, and pass an Ui.Answer callback that gets dgvSemiTestDetail, focuses it, makes its edits, raises Escape through ProcessDataGridViewKey, presses btnSave and closes the entry form. They answer with Ui.Ok twice and then click tsbtnEdit. The first test's edit is a ScrapNum of "20" in row 1 followed by Enter. The second test loops over an emptied ScrapNum in row 0 and a TestNum of "1.5" in row 1, pressing Tab and calling Application.DoEvents after each.

The grid's key handling is also being reworked. The Tab, Home/End and Control cases are folded into one row computation with a single early return. That makes these grid-driving tests more likely to grow, and duplicated scaffolding is where a new test would silently drift. For example, one test might forget the focus call or answer the wrong number of messages.

I'll pull the shared part into a private helper that takes an Action<DataGridView> and invokes it between focusing the grid and sending Escape. I considered a helper that took a list of (row, column, value, key) edits, since the second test already uses tuples. The tests differ in more than data, though. One presses Enter, the other presses Tab and pumps DoEvents between edits. A delegate keeps each test's exact keystrokes as they are, without forcing a shared shape. The helper stays private and non-[Fact], so xUnit doesn't pick it up. I'll give it a short summary of the menu path so readers know what it drives.

The ordering has to stay exactly as it is. Focus comes before the edits, because the edits rely on the grid being the active control. Escape and Save come after the edit callback. The two Ui.Ok answers stay inside the helper, because both tests expect exactly two messages. A future test with a different message count would need its own variant, and I won't generalise for that yet. The tsbtnEdit click that triggers the dialog also moves into the helper, so that each test's assertions run after the dialog has closed. That matches the current flow.

The assertions stay in the tests unchanged. The first still expects "报废数不能大于总数" then the 保存成功 message, plus two detail rows for the last SemiTest. The second still expects "总数输入有误。" then the 保存成功 message, plus "20/0 15/0". If both still pass, the refactor has preserved behaviour. They also serve as a check on the reworked Tab handling, since the second test moves between cells with Tab.